The rate limiter lets a new request run at once as soon as the time window frees a slot, even when earlier requests are still waiting in its queue. Callers expect first-come, first-served order, so waiting requests must run before any newer one.

The test builds a FineGrainedRateLimiter with a single RateLimit(1, 0.2f). The first request runs at once and later ones queue. After sleeping past the 0.2 s window, a fresh RequestTimeSlot call probably sees free capacity and runs its action straight away. Only the window is checked, not whether anything is still queued, so that request skips past requests 1 and 2. My fix is for RequestTimeSlot to run immediately only when the queue is empty and the limit allows it. Otherwise it appends to the queue and leaves release to Update. I am not changing the limit accounting itself.

The test should pin this down. Right after the sleep, the new request must not have run, and ran stays at just 0. Two Update calls should then release only request 1, which keeps one release per update and respects the limit. Dispose then has to flush what remains in FIFO order, giving 0, 1, 2, 3. I am renaming the test to say the queue keeps order.